When the automatic strategy's first variant can't be priced, the next variants are never tried. A target below every strike of its type throws an exception. Strategy selection should cycle through every variant before giving up, and pick the lowest strike instead of crashing.

In the auto-strategy branch, `old` is read from `strategies.activeStrategy` after the first `updateStrategy` call. The comment says a failed attempt has already advanced the counter, so `old` already holds the advanced value. The loop condition `activeStrategy != old` is then false at once, and no other variant is tried. Reading `old` before the first call lets the loop run one full cycle back to the starting variant, which the setter's wrap to 0 makes possible.

In the strike lookup, `~strikeIndex - 1` gives -1 when the target lies below every strike, and `strikes[-1]` throws. A missing higher strike already maps to a distant sentinel for `sN`. I treat a missing lower strike the same way, with `sP = -1.0E+10`. Closest and Above then take the strike above, and Below yields no option. That seems better than clamping the index to 0, which would make Below return a strike above the target. Tests should pin down two cases. When a call strike is missing, the puts variant is used and keeps its strikes. When the first leg lies below every put strike, it takes the lowest one.